RollOrder no longer matches the ingredient surface API the rest of the roll code now uses. It reads a full-length value that the surface probably no longer offers. Order progress and the final score should again come from each rolled surface's full length.

RollOrder reads ingredient.FullLenght in two places. The update path passes it to UpdateIngredientByType after registering the surface if needed. The score method sums it over _registeredSurfaces, casts the sum to int and subtracts _badEffectValue. ComplexSurface is being brought in line with its callers: Order and Roll switch to IngredientType and ComplexCollider. Its own length members are Lenght, PoliedLenght (defined as Lenght times the clip range) and LengthForLevel. FullLenght is probably no longer among them, so RollOrder has to move too.

I'm choosing Lenght over PoliedLenght or LengthForLevel because FullLenght meant the unclipped length, and PoliedLenght is explicitly the clipped part of Lenght. The score semantics stay the same: the cast applies to the summed length and the result can be negative. I still need to check the project for other FullLenght references. A test should register surfaces with known Lenght values, for example 2.6 and 3.7 with a penalty of 2, and expect a score of 4.